Card presets now carry more than a string ability name. They have a nested upgrade with per-tier effects, a structured ability with its effects and parameters, an animation command, a duration and some tag arrays. Class types also have tiers. None of this is covered by the config round-trip tests. Converting these to Unity-serializable proxies and back must keep every field, or data is lost without any error. I want tests that show these round trips are lossless.

The config tests already have an AssertRoundTrip helper. It takes an object, converts it to its proxy and back through casts passed in as lambdas, and compares the result with the original. Existing facts cover simpler presets. CardPreset has new members, including Upgrade, Ability_v, Effect_v and Duration. Ability converts through AbilityProxy, which keeps its Effects as a ListProxyEffectProxy. Each AbilityEffect converts through EffectProxy, which splits Params into parallel key and value lists. Those nested paths are the parts most likely to drop data. Examples are a dictionary whose keys and values get out of step, an empty array that comes back as null, or a nested list of animation keys that gets flattened.

I'll add one fact that builds a CardPreset with every nested piece filled in. That means an Upgrade with a tier keyed 2, an Ability with one DAMAGE effect carrying an "amount" param, and an AnimationCommand with a list of lists holding a keyframe at a fractional time. It also sets a non-default enum, a Duration and an empty Awaken array, and the fact round-trips all of it through CardPresetProxy. In the same fact I'll round-trip a ClassPreset, and a ClassType whose Tiers dictionary includes an empty list. An empty list like that could come back as null if the proxy doesn't tell null and empty apart. Whether ClassTypeProxy keeps the empty list still needs a look. Reusing AssertRoundTrip keeps each check to the casts alone, so no new assertion plumbing is needed.